The export pipeline's coating line is quantified in a large area unit, so the oil line's roughly 102,937 m2 of coating shows as 0 km2 on the cost sheet. The subsea links' flowline line pipe (hundreds of metres) likewise reads as 0 km. These quantities should appear in units where they are visible and the rate times quantity still makes sense.

The pipeline component registers its "Coating" material line item with QUnitCategoryID.AreaLarge. The subsea link registers each flowline's line pipe and carrier pipe, and the umbilical's control and chemical tubes, with LengthLong. The first subsea link's production line pipe is 249 m for oil and 485 m for gas, and the coating is about 103,000 m2. Both are real quantities, but in km2 or km they round to zero on the sheet, which looks like a missing cost. I plan to move coating to AreaMedium and the flowline and tube items to LengthMedium. I leave the umbilical group total and the export line pipe in LengthLong, since those lengths are long enough to read in km. Changing the unit category is simpler than adding display precision, and it keeps the unit rate in a unit that matches how the item is priced.

The schematic test should pin this down. For coating, the quantity should equal pi times StandardOD in metres times the export length in metres, to 3 decimals. The unit rate should be positive, and CostValue should be within 1000 of area times rate. The first subsea link's ProductionFlowlineLinePipe cost should be positive. The existing check that the sheet total matches the root total still has to pass after the unit change.